The compta client sources carry many `using` directives for namespaces they no longer use. Examples are the `ComptaGenerale.Client`, `Entities`, `UIEntities`, `CommunServices` and `ContextesCourants` families, several of which look like leftovers of an older layering. They add noise, produce unused-using warnings, and keep files looking tied to assemblies they may no longer need. The wanted outcome is that each affected file imports only the namespaces it actually uses, and everything still builds and behaves exactly as before.

This file imports `Lanlavik.Compta.ComptaGenerale.ContextesCourants`, `Lanlavik.Compta.ComptaGenerale.CommunServices`, its `Proxies` sub-namespace, and `Lanlavik.Compta.ComptaGenerale.Ecritures.SaisieEcritures.Client`. I believe no type in the body resolves through any of them. That still needs confirming per identifier: an extension method or an attribute pulled in through one of these would break only at compile time rather than show up in a text search. So I plan to drop the four directives and let the compiler decide.

Several other files in the same sweep get the same treatment for the `Client`, `Entities`, `UIEntities` and `UIRules` namespaces. One of them does more: it replaces two `ComptaViewHelper` namespace imports with a `using static` on `ComptaViewHelper`, which suggests `ComptaViewHelper` is now a type rather than a namespace there. A blind delete would miss that kind of case, so each file has to be checked rather than scripted.

The aliases near the top of this file, such as `ISgRgVIEWCONTRACTS`, and the remaining `using` lines stay as they are. No behaviour should change, so there is nothing new to unit test. The real check is a clean build of every affected project, ideally with the unused-using warnings now gone, plus the existing test suite passing unchanged.